The sitcom (cutscene) code reaches shared managers through accessor names that say nothing: WindowManager.qww, ResManager.pcs, DataManager.mop.ࢮ, SkyPath.qvc.qvg. Anyone reading the start, skip, end or the "should this cutscene play" check has to look up what each one means. The project is moving to readable names across many files, such as the window, resource and data managers' Instance and the fbData field. This file should follow the same names so the cutscene flow reads plainly and stays in line with the rest of the codebase. Behaviour must not change.

The sitcom system shows and hides UI through WindowManager.qww. It does this in the end path, in the skip path when skipAction is set, and when the script finishes loading. It loads the script and scene resources through ResManager.pcs. Its gate logic reads the current dungeon state from DataManager.mop.ࢮ and the sky path floor from SkyPath.qvc.qvg. Each of these names points at one object, a singleton or a field on one, but the name gives no clue which. The gate logic is the hardest part to follow. It returns false when a flag on the FB data is set, switches on currentScene.instanceId, checks a floor for case 401, and compares battleState against 2.

I am renaming the references and nothing else. WindowManager.qww becomes WindowManager.Instance. ResManager.pcs becomes ResManager.Instance. DataManager.mop becomes DataManager.Instance, and its ࢮ field becomes fbData. SkyPath.qvc becomes SkyPath.instance, and qvg becomes curFloor. Other files are moving to the same names, for example GGameLogic's calls to WindowManager.Instance.findWindow and DataManager.Instance.fbData.clear(). So the names have to match exactly, including the lowercase instance on SkyPath. If SkyPath still exposes only qvc, or has no curFloor member, this file will not compile. I need to check SkyPath before going further.

I could keep the old accessors as aliases, so callers compile either way. GGameLogic is instead dropping aliases like avn and mtu. Keeping the old names here would leave two names for one thing, and that is what this work is trying to end. So I am using the new names directly and not adding forwarding members.

I am leaving several names untouched: AudioSystem.mnf, DropManager.ࢳ, the moy flag on FBData, and LogManager.GetInstance(). They may get renamed in a later pass, but a rename should only cover names whose new form is agreed elsewhere. For the moy flag I don't know a good name yet, so I keep it as is. The logic has to stay the same in every respect. That means the (int) cast on the floor value, the > 0 and > 2 comparisons, the copyId == playerCopyId check, the window names and arguments, and the null passed to onComplete-style callbacks all stay exactly as they are. The SitcomDilalogWindow string stays misspelled on purpose, because it must match the window's registered name.

A test should confirm that the project builds once every file is switched over. It should also confirm that a sitcom still opens SitcomMainWindow, hides the main UI, and restores the UI and closes all three windows on end or skip. The gate check needs to give the same answers as before. Case 401 above floor zero should still refuse, and a battle with battleState above 2 on the player's own copy should still refuse.